On the purchase document form, a supplier name typed into the supplier box that doesn't exist yet can't be registered from the form. Clicking the add-supplier button should warn when the box is empty. With a typed name, it should create the supplier and select it, and it should refuse a name that already exists. This matters so that clerks can record purchases from new suppliers without leaving the document.

The purchase document form, buy_in_docu, has a supplier lookup, Lcb_provider, and a button whose Button1_Click handler probably needs a look. It should take the typed text and create a company row in main_company with d_type 0 for suppliers. I'll make the handler check for empty text first and show "请输入供应商名称！". Next it should check for an existing supplier with the same name and type and show "供应商【name】已经存在！" if there is one. Otherwise it inserts the row and sets the lookup's Value to the new d_id, so the user doesn't have to search for it again. The lookup's data source probably needs refreshing so the new id resolves.

The test should pin down all three paths on one form. An empty click gives exactly the empty-name message. A click with a new name gives no message, and Lcb_provider.Value then equals the d_id read straight from main_company by name and d_type=0. A repeat click with the same name gives the duplicate message. The form is reached by opening buy_in_main through SimpleButton1_Click and then calling T_Add.